Controllers set up with a port number above 32767 cannot be reached. Reading that port from the grid throws an overflow error instead of connecting. Any valid TCP port entered in the device grids should work, across every connect, send and download path that reads it.

Today each connect path reads the port cell from its grid, such as dataGridView1 column 2, dataGridView4 column 14 or dataGridView28 column 2, using Convert.ToInt16. Int16 tops out at 32767, so a higher port throws OverflowException. One place notes this read sits outside any try, so the failure probably escapes the connection-timeout handling around ConnectAsync and never gets reported as a normal "unreachable" case. The fix is to read the cell with Convert.ToInt32, which covers the whole TCP range. I am not going for a narrower type like UInt16. ConnectAsync takes an int, and the port field already receives these values, so it is probably int-typed already, though that still needs a quick check.

The same read appears in many handlers across several forms, and every one needs the same change, or the bug just moves. I am leaving the terminal id reads, which also use ToInt16, alone, since they are a separate matter. A test should enter a port such as 40000 and check that the code gets to the connect attempt instead of throwing. Ports within the Int16 range should behave as before.